In the archive view, the time field shows up as an ordinary data column next to the measured fields whenever it is stored for the chosen table type. Time is the timestamp axis, not a measured parameter, so it should not be listed as a value column. It should be left out while all other stored fields stay as they are.

The column-building loop picks a store by table type, StoreNatural or StorePresent. It looks up the class member only when that store is stored, and skips the field when there is no member. It also skips fields ending in EquipTypeInfo.TotalFieldPostfix when archiveViewSettings.HideTotalFields is set. Nothing stops the field named ReportHelper.TimeFieldName, so when it is stored it gets a caption and unit like a measured value and appears as a duplicate of the timestamp. The fix belongs in that same skip condition. I compare field.Name against ReportHelper.TimeFieldName instead of a literal, so the name is defined in one place.

Edge cases: the check should hold for both Natural and Present tables and whatever HideTotalFields is set to, and it only matches the exact name. I should still check whether the time column is added separately elsewhere in this form, and whether any later code expects it among these columns. A test should confirm that a stored time field gets no value column, and that other stored fields and the total-field hiding behave as before.